On Mono, if a user opens a drop-down in the toolbar of a data form, presses Esc, and then closes the form, the application crashes with an ObjectDisposedException. Closing a data form must never take the whole program down. After the form closes, nothing should be left holding keyboard input on its behalf.

AbstractDataWinForm builds its toolbar as a plain ToolStrip. Under Mono, pressing Esc in a toolbar drop-down closes the list but leaves keyboard capture on the parent strip. Mono's message loop then sends every key and click to the Handle of whichever strip holds capture. Once the form is closed and the toolbar is disposed, the next message reaches a dead control, and the ObjectDisposedException ends the program. I could try to chase every drop-down's Esc path, or clear some Mono-internal state through reflection from the form's close handler. Both are fragile. It is simpler to make the toolbar release the keyboard itself. So I'll use a small private sealed ToolStrip subclass whose Dispose(disposing) first calls ProcessDialogKey(Keys.Escape), which probably makes Mono drop the capture it holds, and then disposes normally. This only runs when disposing is true, so the finalizer path is untouched.

A test should open a form's toolbar drop-down, send a WM_KEYDOWN Esc through PreProcessMessage, and assert that Mono's non-public Application.KeyboardCapture is the toolbar. That pins the precondition. It should then close the form and assert that KeyboardCapture is null.